The tile grid's 0.782 tile size is written out as a bare number in tile creation, mouse picking and both tile-to-world coordinate helpers, even though the grid already has a constants class. If the tile size changes in one place and not the others, units drift off their tiles and clicks select the wrong tile. I want every tile-size calculation to read from one shared value, with the map, picking and unit placement behaving exactly as they do now. The documentation on the constants class should then list only the values that are still repeated.

Today the grid geometry is spread across several literals. Tile creation places tile (x, z) at -16.954 + 0.782·x and -17.429 + 0.782·z. ﾕﾆｯﾄｾｯﾄ座標取得 and 座標取得_ﾎﾟｲﾝﾄ中央 repeat that formula. Picking reverses it by adding 16.954 and 17.429 plus a half-tile offset, then dividing by 0.782 and truncating to int. The summary on TILE_CONST warns that the tile size and origin are duplicated and must be changed together. That is the fragility: nothing makes these numbers agree.

My fix is to have all four places read the tile size from TILE_CONST.TILE_SIZE. The doc comment suggests the class already holds it, but I still need to confirm that the member exists and equals 0.782f exactly. If it does, the float results stay bit-for-bit the same. In picking I also want the origin to come from min_calc_x and min_calc_z rather than hard-coded 16.954 and 17.429, because those names are already in that method. This is correct only if they hold -16.954 and -17.429, since the expression subtracts them. I need to check how they are set before relying on them. I am leaving the origin literals in tile creation and the two helpers alone for now, so the summary should stop claiming the tile size is duplicated and mention only the origin.

Behaviour must not change. The half-tile add_x/add_z rounding still works as its comment describes: -14.2 maps to tile 4. The cast still truncates toward zero, so a point slightly left of the origin still lands on tile 0. The cursor tile number is still stored before the upper-bound check, so it can still hold 41 or 46 as the comment says. No other code file needs to change, but any other reference to 0.782 in this file is worth a quick search.

A test should check a round trip. For sample grid points, including the corners (0,0) and (40,45), the position from 座標取得_ﾎﾟｲﾝﾄ中央 or ﾕﾆｯﾄｾｯﾄ座標取得 should pick back to the same tile. It should also check that -14.2 on X still picks tile 4, and that the tile positions built for the grid match the helper results.